On Linux, the button in the settings form that opens the material master in Excel does nothing under Mono: no spreadsheet application opens and no error is shown. It should open the master file in the desktop's default application, as it already does on Windows.

Right now the handler creates a Process, sets StartInfo.FileName to MasFileName, and calls hProcess.Start() inside a Try. On Windows the shell launches whichever application is associated with the file. Mono 6.8 cannot shell-open a document, though. It treats the path as something to execute, that throws, and the exception is swallowed further down in this handler, so the user gets no feedback at all. The fix is to pass the file to xdg-open on Unix, which opens it with the desktop's default application, and to leave the Windows path alone.

I check Environment.OSVersion.Platform against PlatformID.Unix. On Unix I set FileName to "xdg-open" and put MasFileName, wrapped in quotes, into Arguments so that paths with spaces survive. I'm not rewriting the whole method around a helper because this is the only spot that needs it. Still, other places that open files the same way probably need a look. If xdg-open isn't installed, Start throws and the existing handler swallows that too. To test, I'd confirm Windows still launches with FileName equal to the file, and that a path with spaces opens correctly on Linux.